When a page is selected in the horizontal page scroller, the content is first placed at a positive x offset, to the right, instead of to the left where the page actually sits. The snap then starts from the wrong side and visibly swings or flickers. Selecting page n should put the content straight onto that page's position.

SetCurrentPage clamps the page to 0..maxPage and then writes scrollContent.localPosition directly. In the OnePageClosePoint branch it uses -currentPage * -this.pageSize, and the two negatives cancel. The other branch wraps the product in Mathf.Abs. So for any page above 0 the x value is positive, which moves the content right. The comment says Update then lerps from there toward currentPagePosition. That means every snap starts on the wrong side of the origin and sweeps across. The Chinese comment above the assignment says the content should move left.

I am making the x negative in both branches. The OnePageClosePoint branch becomes -currentPage * this.pageSize, which is negative as long as pageSize is positive. The other branch becomes -Mathf.Abs(...), which is never positive. Page 0 still maps to 0. This probably matches the target stored in currentPagePosition, though I still need to confirm how that value is computed. If it matches, Update just finishes the snap where the content already sits, and I am rewording the doc comment to say so. A test should snap to a page above 0 and check that the content's x is negative and equal to that page's offset. It should also step a few frames and confirm the x does not drift.